In the job-manager thread code, call sites still use unclear short member names: the shared logger is JobManager.bpk, and ShutdownFinalizer's comparison and ordering helpers are bcu and bcv. These calls should go through readable names so logging and shutdown ordering can be read and searched without guesswork. Behaviour must stay exactly the same.

Right now the event handler's catch block logs a "Exception in Event: " message and then the exception itself through JobManager.bpk. The nested class that takes part in shutdown forwards compareTo(object), compareTo(ShutdownFinalizer) and order() to ShutdownFinalizer.bcu and bcv. In the rest of the codebase the logger is becoming JobManager.LOGGER. The interface now has a nested __DefaultMethods class with compareTo(self, o), which compares self.order() against the other finalizer's order() using Integer.compare, and order(self), which returns 0. So I should point this file at those names too. That is better than keeping local aliases, because the old names would linger.

Both compareTo overloads have to go to the same helper so the Java and IComparable paths sort alike. order() now calls the default and keeps returning 0. Other implementers across the project need the same switch. A test should check that finalizers still sort in ascending order() and that a thrown event exception is still logged twice: once as the message and once as the exception.